Growing a patch table so it holds more entries writes the new rows without a proper line break at the end. When the table is followed by other lines in the file, the last added row runs into the next line and the saved patch is broken. Added rows should end the way the table's old last row did.

When the table grows, the loop starts from the last row that has values. If that row has an empty LineEnding, meaning it ended the file, it gets newLine and is marked Changed. The new row gets the directive for bytesPerEntry, with its values cleared and its LineEnding forced to "". That is fine when the table sits at the end of the file. But when the old last row ended in a line break, the new row is placed after it with no break of its own, so whatever came after the table is joined onto it. The fix is to keep the old last row's ending and give it to the new row. If it was "", the old row still gets newLine and the new row stays last without a break.

I don't want to simply always put newLine on the new row. That would add a break at the end of a file that had none. Keeping the captured ending also keeps the file's own style, such as "\r\n". The row just added probably becomes the next `last`, so later passes carry the same ending forward. A test should grow a table that has lines after it and check that those lines come through unchanged. A second test should grow a table at the end of the file and check that no trailing break is added.